In the settings form, the method that syncs the ASR engine choice to the UI is still named after a combo box. Its name no longer matches what it does, which misleads anyone reading or maintaining the form. It should be renamed so the name describes refreshing the selection rather than a specific control, with no change in behavior.

Today RefreshAsrEngineCombo reads the normalized speed-profile selection through WhisperProfileDefaults.NormalizeSelection on _workingCopy.Engine.Asr.Performance.SpeedProfile. It then updates the UI to match. The name ties it to a combo box, which suggests a specific control type. What the method is really about is reflecting the current engine selection, whatever control shows it. That mismatch is the whole problem. I'll rename it to RefreshAsrEngineSelection and leave the body unchanged.

There are two call sites in this file. One is at the end of the visibility-update block that toggles _localModelLabel. The other is in the save path, after EnforceBackendRules and before ConfigSaved fires. Both need the new name, and their order stays the same. The method is private, so callers elsewhere are unlikely, but a quick search for the old name is worth doing. This is a pure rename, so no new test is needed. Existing settings-form tests should still pass and the build should compile.